In FromKey, the local variable that holds the key's file name without its extension is called name2. That name says nothing and sits right beside the ref parameter name, so readers easily mix the two up when working through the Left and Right split logic. Please give it a name that says what it holds. Behaviour must not change.

FromKey takes the file name of the key without its extension and stores it in the local name2. It then splits that value on the first underscore for GenerationPosition.Left or on the last underscore for Right, which gives the date string and the logical name. If parsing fails, the catch branch copies the whole stem into name and sets makeDate to DBNull.Value. The trouble is that name2 looks like a second version of the out value name, when it is really the raw stem that both pieces come from. I'll rename it to baseName, since it is the key's base name before the split. I'm not using something like stem or fileName, because fileName suggests the extension is still there.

The change is a local rename only. Every use inside the method has to be updated: the declaration, the assignment from GetFileNameWithoutExtension, the Substring and IndexOf calls in the Left branch and the Substring and LastIndexOf calls in the Right branch, and the fallback in the catch branch. The signature and the ref parameters stay as they are, so callers are not affected. No test needs new assertions. Existing coverage of Left and Right keys, names containing underscores, and non-generation keys that fall back to DBNull should keep passing unchanged, and that is how I'll confirm the rename is clean.